The product-order screens label the product-line picker with an unclear word, "Briridor". This shows up in the empty-state text ("<NENHUMA BRIRIDOR SELECIONADA>"), in the validation caption ("Briridor do Produto"), and throughout the related member names and stored-procedure names. Everywhere else the domain calls this a product line, "linha". Users see a message that makes no sense, and maintainers have to learn an odd alias. The picker, its messages and its validation should all say "Linha" instead, with no change in behaviour.

Today this form sets the picker's NullText to "<NENHUMA BRIRIDOR SELECIONADA>" and registers the control with caltarixValidacao under the caption "Briridor do Produto". It also has a Resetar_Campo_Briridor_Produto method that clears both EditValue and the DataSource. The surrounding code plainly treats the field as a product line: the value member is lnprd_id, the product column is prod_lnprd_id, and the comments already say "line". The word "Briridor" is unclear and matches nothing else in the domain, so I'm renaming it to "Linha" consistently. I'm not adding a translation layer on top.

In this file I'm renaming the control to searchLookUpEdit_Linha_Produto and the reset method to Resetar_Campo_Linha_Produto. The NullText becomes "<NENHUMA LINHA SELECIONADA>" and the validation caption becomes "Linha do Produto". The rename has to happen together with the other pieces. The designer file declares the control. The helper classes expose Carregar_Briridor_Produto, which becomes Carregar_Linha_Produto. The model property Briridor_Produto and its class clsBriridor_Produto become Linha_Produto and clsLinha_Produto. The GridView_Atributos properties Quebrar_Briridor_Header and Quebrar_Briridor_Row become Quebrar_Linha_Header and Quebrar_Linha_Row.

The stored-procedure names change as well, to sp_..._Carregar_Linha_Produto and the _Todas variant. Those procedures probably have to be renamed in the database at the same time, or the load will fail at runtime. Any remaining callers of the old reset method still need a search so nothing is missed.

Behaviour must stay identical. The reset still nulls both the value and the data source. The loader still falls back to the "all lines" procedure when the filtered one returns nothing, and still auto-selects when exactly one row comes back. A test should check three things: the new NullText and validation caption appear, the project builds with no leftover "Briridor" references, and loading and resetting the picker behave as before.